Deleting a case model by name removes every model with that name, even ones filed under a different brand. If two brands share a model name, cleaning up one wipes out the other. Deleting a model should affect only the chosen brand's entry.

Right now ModelSil takes only the model name and runs a delete on KasaModel where KasaModel matches, with no brand condition. Model names are only unique within a brand, so this is the cause of the collateral deletes. The existing doc comment even says so. The fix is to have callers pass the brand id too and add an IdMarka condition to the delete. Adding a second parameter instead of an overload means every caller has to be revisited, and that is what I want. A name-only overload would quietly keep the old behaviour. The floor delete KatSil has the same flaw with IdBlok, so I'll fix it in the same way alongside this.

Callers of ModelSil elsewhere in the project still need a look so they pass the selected brand's id. The method still returns true no matter how many rows go, and I'm leaving that alone. The test should insert the same model name under two brands, delete it under one, and assert that it is gone there and that exactly one remains under the other.